The result panel control that shows a chart result no longer compiles against the charting library and the surrounding view code that the rest of the Windows project now builds with. It needs to build again while behaving exactly as it does today. The chart is still white, user edits still refresh the stored image, and failed updates still leave an empty chart. Without this, the result windows and panels cannot be built or used.

This control wires `chartResult.ChangedByUser` through a `ChartFX.WinForms.ChangedByUserEventHandler`, and its handler takes the specific `ChangedByUserEventArgs`. On each edit the handler creates a new stream so `ChartImage` tracks the chart as last edited. The update path calls `ViewHelper.SetChartResult` and catches `Exception` so that a failure keeps no image and empties the chart. In the designer code the background is set through a two-colour `GradientBackground` constructor. These three spots are where the file stops compiling. The view helper already builds its background with an object initializer that sets `ColorFrom` and `ColorTo`, so I use that same form here rather than look for another constructor overload. `Exception` is probably ambiguous now with another type brought in by the usings, so I fully qualify it as `System.Exception` instead of reshuffling the usings. For the handler, I widen the parameter to `EventArgs`. The body doesn't read anything specific to the event args, and the existing delegate can still bind to it, probably through parameter contravariance, which still needs a check.

None of this changes behaviour, and the comments about not disposing the old stream and clearing the chart on failure stay true. The same build effort touches `Result`, `ViewHelper` and new helper and window classes, but nothing here depends on them except the existing `ViewHelper.SetChartResult` call. A test should confirm that the project builds, that an edit still replaces the image stream, that a thrown update leaves `ChartImage` empty and the chart cleared, and that the background renders white.